The code-issuing class still carries two members that no longer fit. One works out a new client's archive number (档案号) from the prefix, date and maximum-number settings. The other tells the check-up interface about a client's changed record and returns his archive number. That second job overlaps with the method right after it, which also hands the client's changed particulars to the interface and returns the archive number. Both members should go, so that each job is done in one place and nobody picks the wrong one.

The archive-number generator reads the prefix and date switches from Query_sys_para_lstBF. It takes the last stored maximum number and counts up past any ccode already in kh_client. It then writes the new number back into the date or no-date maximum. Its one caller I know of is the account-opening code in the client business class, where OpenAcount falls back to it when the archive number is empty. I am removing OpenAcount and its check-up overload together with it. So once both go, nothing should call the generator. That class probably has its own code that returns a ccode, but I still need to confirm it. The interface helper calls UpdateClinetMangerFromHis and looks up ccode by Kh_client.Cid. It does nearly the same thing as the neighbouring method, so keeping both invites drift.

I could keep the generator and point it at the remaining path. But two generators that each read and write the same maximum-number parameters would race each other and hand out different formats. Deleting it is cleaner than merging it. The same reasoning covers the interface helper: the neighbouring method stays as the single route. In the same pass I am dropping his_deleteChange, which only logged. I am closing the open #endregion in the blood-record file and renaming CheckItems to CheckItemSql so the constant reads as SQL.

Before removing anything I have to search the whole solution, including the forms, for NewCCode, EditCcodeInfoByOnly, both OpenAcount overloads and his_deleteChange, and move any caller to the remaining methods. A test should check two things. Opening a client with an empty archive number still gets a unique code from the remaining path. A changed client still reaches the check-up interface and comes back with his archive number, or with an error message when the interface refuses.